The varmints hatched from Mother Varmint's eggs fight as enemies, but they have no special move of their own. Their swarm should work: one varmint goes underground together with the others, and they pop up in turn to bite a hero, possibly more than once. When the swarm ends, every varmint should be back where it started. The move needs its in-game name and description. The Mother Varmint battle test should go on past the hatching and prove this: the bites land on the hero, they all come from the swarming varmint, and no varmint is left displaced.

Today the Mother Varmint test stops once the four hatched varmints are alive, on the enemy team, and the battle is back at SelectAction. The battle goes on after that, but no varmint has a special of its own. Their id falls through to the default BattleClips, and nothing maps their Ability1 to an executor. The swarm has to be wired the way the other fighters' specials are. That means a VarmintBattleClips for the underground, bite and end clips, a mapping from "NME_Varmint_1" Ability1 to VarmintSwarm, and settings for the swarm executor. It also needs ability and combat rows so the move has stats and a name. Without those rows, the lookup of "NME_Varmint_1_Ability1" would probably fail.

The test is the part I'm extending. Finn has to defend turn after turn, with the enemy action points refilled before each turn, until some varmint's current action executor is a VarmintSwarm. I catch that through OnBattleStateChanged at ExecuteAction and record that pawn as the swarmer. At that point I zero the enemy action points so no other enemy action follows the swarm. The swarm counts as ended at the first state change after it starts that reaches SelectAction. Until then, every OnHurt on Finn is logged with its attacker.

I cap the loop at 30 turns because the enemy AI chooses the swarm by chance, not on demand. The longer setup in the swarm itself is why MenuOpens now waits up to 1200 frames instead of 600. After the swarm's own turn, one more MenuOpens lets it finish completely.

The assertions pin down three things. First, there is more than one bite, since the first repeat chance is set to 1. Second, every bite comes from the swarming pawn. The other varmints pop up through that pawn's action, so the hurt is probably attributed to it, but that needs checking against how VarmintSwarm reports its damage. Third, every varmint's position equals its spot from before the swarm, which catches a varmint left underground or offset. The existing check that the error list is empty stays last, so any exception raised by the new clips or the executor settings also fails the test.